The asset version check can crash when the locally stored check JSON is unreadable, or when the downloaded check JSON's version field is missing or malformed. In those cases it should degrade gracefully, falling through to the existing "no assetver" handling instead of throwing.

Today, when localJson is non-empty, the code deserializes it and immediately indexes tmpDict["asset_data"]. A corrupt or truncated local file makes Json.Deserialize return null, so that indexing throws. I wrap both the SetAssetBundleVersionList call and the GetAssetVerFromDict call in a null check. localAssetver then stays 0, and the existing "localAssetver == 0" branch handles it as if no local data existed.

In the download path, assetver comes from int.Parse on apkInfo[SVNINFO_KEY].ToString(). That throws if the key is missing or the value is not numeric, so the "assetver == 0" error branch can never catch it. I reuse GetAssetVerFromDict(tmpDlDict), which the comparison code already uses. I assume it returns 0 on failure, but I should confirm it never throws. A sibling file in the other namespace needs the same two fixes. Tests should cover an unparsable local JSON and a downloaded JSON with no version or a non-numeric one.